The burn dialog misbehaves on several early-exit paths. If no CD burner is found, the error box appears but the dialog stays open and half set up. If the playlist holds media that cannot be burned, the dialog closes but setup keeps running after the loop. If Windows Media Player 11 is missing and the user declines the download, the dialog stays open. Once the dialog closes, the status timer keeps ticking. On large discs the free and total space figures can overflow. Every failure should close the dialog cleanly, polling should stop on close, and space should read correctly.

Setup runs inside a try block. When cdromCollection.count is 0, it shows an error and returns, but nothing calls Close, so the user is left with an empty dialog. The media-type check calls this.Close() and then break. That only leaves the loop, so the code after it still runs, including creating the status Timer and starting it. In the catch, Close runs only when the user answers Yes to the WMP 11 prompt. A No answer leaves the dialog open with no working player. The timer tm gets statusTimer_Tick and is started, but nothing ever stops or disposes it. That is probably why the status label keeps updating after the dialog goes away.

So I close the dialog on the no-burner path. I change break to return so that nothing after a failed check runs. In the catch I move Close outside the Yes branch, so both answers close the dialog and the Yes path still opens the download page first. To stop the polling, I hook FormClosed to dispose tm. That keeps the timer local, and I don't need to promote it to a field just to stop it elsewhere. Disposing a Windows Forms timer stops it. On the readout side, FreeSpace and TotalSpace already go into long variables but are parsed with Convert.ToInt32. A value above Int32's range would throw, so I use Convert.ToInt64. AvailableTime is in seconds, so I leave it as is.

The test that burns two WAV files should prove that closing really ends polling. After f.Close() it clears status.Text on the UI thread, waits about a second, and asserts the text is still empty. With the tick interval at 200 ms, a surviving timer would have rewritten the label within that wait. The test closes the dialog directly, so it covers the FormClosed hookup but not the early-exit close paths.